In the widget change-tracking test, the "dropped" widget is looked up twice from the same list, once inline to set its PlaceholderName and again later to delete it. Please look it up once and reuse it, so the test reads clearly without changing what it asserts.

Right now the test pulls every carrot_Widget into a list, takes "kept" into a local, then sets PlaceholderName on an inline Single lookup for "dropped". Only after the GetChangeSet assertion does it run the same Single again to get "dropped" for the delete calls. Both lookups run over the same in-memory list, so they return the same object. The repeat is just noise and hides that the widget being edited is the one later deleted. I'll declare dropped next to kept, right after the list is built, and use that local for both the edit and the delete. I'm not re-querying the context, because the point is to work on the tracked instances already loaded.

The behaviour has to stay the same. Setting dropped's PlaceholderName to "main" still runs before the assertion. So the test still checks that the change set lists only kept as an update, probably because "dropped" already had "main" and so counts as unchanged. The delete and SubmitChanges steps are untouched, and nothing outside this test needs to change.